The comments in the test classes, and some in the application's main update code, begin with labels such as "J16:", "J9, J10, J11:" or "J4-J7". The labels point to a numbering that a reader of the code cannot look up. They tell nobody what a test covers, and they go stale as soon as tests move or the numbering changes. The wanted outcome is comments that describe the behaviour under test in plain words, with the labels gone everywhere they appear. This matters because readers should be able to understand a test without an outside reference.

In this test file, each test's comment starts with a "J" label: J16 for adding and removing objects, J17 for pattern SAVE and COPY, J18 twice for the FX chain tests, J19 for emitters and FX objects, J20 for 3D text and J21 for lights. The class comment uses a range, "J16-J21 from the program's start". The text after each label already says what the test does. The label adds nothing a reader can act on and only refers to a list that lives outside the code.

The cause is simple. The labels were a way to map tests to a numbered list of features. Without that list they are noise, and they could also mislead a reader into hunting for a document. The fix is to delete each label and keep the sentence that follows. That sentence then has to start with a capital: "ADD twice gives two objects", "The panel's SAVE writes…", "An object's FX chain edit…", "After the objects' pattern SAVE…", "An EMITER object…", "A 3DTEXT object…", "The LIGHTS panel's position…".

The class comment needs more care. "J16-J21" is doing real work there, because it names the scope of the class, so simply dropping it leaves a dangling phrase. I replace it with words that say what the class covers: the objects, patterns, FX, emitters, text and lights, from the program's start. The rest of that comment stays as it is: the OBJ panel chosen in the menu bar, its widgets edited as a user would, and what the application hands the scene and writes under the root. I could have kept the labels and added a legend somewhere. That would keep the dependency on a numbering the code does not own, so removing the labels is cleaner.

The same cleanup has to happen wherever else the labels appear, so the codebase stays consistent. The cameras panel tests use J9, J10 and J11, including a combined class comment that becomes "The CAMERAS panel and the scene manager's WALLS + SKY…". The texture creator tests use J15. The menu bar tests use J1 and a "J5/J19" on the emitter ADSR preset test. The application's update code uses section headers such as "J1: the menu bar", "J2/J3: the project file", "J4-J7: OSC inputs", plus "J5:" on the bang processing and "J14:" on the model importer's copier. Each of these keeps its wording without the label. Any further occurrences in files I have not opened yet still need a search for the pattern, so that none are left behind.

One edge case is a combined label such as "J5/J19" or "J2/J3". It is removed whole, and the comment must not be left starting with a slash or a stray number. In the section headers, the "---- … ----" framing stays and only the label inside it goes. I must also not touch identifiers that happen to contain a J, such as the generated field names in the update code. Only comment text changes.

Nothing here is executable, so no behaviour changes and no new test is needed. The existing tests have to compile and pass unchanged. The real check is a search of the whole solution for label patterns like "J" followed by digits and a colon, or ranges such as "J4-J7", in comments, and that search should come back empty.